The routing command still queries wire masters with an old, narrow relation kind for control-point crossings. Code elsewhere in routing and bundles now uses a consolidated set of relation kinds. These lookups should match, so crossing detection and cable-connection checks keep finding the right masters.

In this routing command, two lookups ask the organizer for masters of the wire using RelationType.CONTROL_POINT_CROSSING. The first resolves the wire's routing relation path through OccControlPath.GetForRouting_RelationPath, then walks the leading paths of _firstVLPPoint. The second allows an OccCableAH target only when _wireOcc is exactly an OccWire and has no such masters. Related routing, bundle and task code now queries RelationType.OccRelation (or Harness, PATH_DIMENSION, ControlPoint) instead of the fine-grained kinds. So I switch both calls here to RelationType.OccRelation and leave the surrounding logic alone.

The risk is that OccRelation probably covers more than crossings did. Then wireCr may gain extra masters, and the cable-AH check may refuse wires that used to pass. I still need to look at how the organizer sets the relation type when it creates crossings. A test should show that a wire with a crossing master is still refused for OccCableAH, that a wire with none is accepted, and that the crossing loop sees the same masters it did before.